The menu tests break depending on which tests ran before them in the same process. Another program (the classic app or the loopback tests) may have taken over the application, registered its own platform or file tools, left several pages stacked or dialogs open, or loaded its own word list. Our constructor only closes one page and dismisses dialogs, and the free-training tests assume no earlier trial state. Every test should begin on the shipped program's menu, with its own tools and word list, whatever ran before.

Right now the test class constructor starts the local server, writes the base URL file, and then does its own cleanup on the UI loop. If the current page is a BasePage other than the menu, it calls ClosePage on it. It dismisses the menu's displayed dialogs and spins for up to 10000 ms until both Shell.Current.CurrentPage and PlatformDependant.CurrentPage are the menu. That handles only one stray page. It does nothing about Application.Current having been replaced, about DependencyService still holding another program's FileTool or PlatformDependant, or about a word list built by another test. The Topping test carries its own copy of that reset, which shows the need is general.

So I am moving the reset into the shared Start. When the program is already running, it re-registers our platform and file tools, restores the saved application, pops the navigation to root, dismisses dialogs, updates the platform's current page, and reloads the shipped dawg if ELLE is unknown. The constructor's block then goes away, because it would only repeat a weaker version of that work. The loopback tests need a matching change: they register their file tool per instance, so they take it back when their turn comes.

Two tests here still rely on leftover state. The game-file test now sets the trial count to 1 and removes any stored free training game, so it no longer depends on what an earlier test stored. The in-game tools test should open its trial game through the shared helper on the start tests rather than clicking through the validation dialog itself. Tests should confirm that each run starts on the menu with no dialog open, whatever order they run in.